The trolley-loading steps in the job tests sit in a separate static helper that the trolly level test calls. That test is the only caller, so the helper adds an indirection without any reuse. Put the steps back in the test so it reads top to bottom.

Right now `LoadTrolley` is a static helper in `JobTests`. It hits "Spout TrolleyFront" once and then hits "Daany Trolly" eight times. The trolly level test opens "trolly", checks that hitting the tractor light does not show "Success", calls `LoadTrolley`, hits the light again and expects "Success" and `levelsCleared` equal to 3. As far as I can tell that test is the helper's only caller, though I should search the project to confirm before deleting it. A helper used once hides the key setup behind a name, and a reader has to jump away to see how many hits are needed.

I'll write the two calls directly into the test in the same order with the same count of eight, and then delete the helper. The behaviour stays the same. The existing assertions already pin down what matters: no success before loading, success after loading, and the cleared-level count.